The octave chart code uses local names that mislead anyone reading it. In two places a variable called viewConfig holds only the octave view list, not the whole view configuration. In the bar-label drawing code, a variable called numBars holds the curve's position in the curve list, not a count of bars. Readers following the comments about slots within a cluster are tripped up by these names. The code should be renamed so that each local name says what it holds. Behaviour of the chart, legend, copy-to-clipboard and bar labels must not change.

At the moment the legend-building loop and the clipboard copy routine both read MainForm.Instance.ViewConfig.OctaveViewList into a local named viewConfig. The name suggests the ViewConfig object itself, but the code indexes it as a list of GenericViewListItem and matches each item to OctaveColourList by position. It also iterates it against OctaveRecord.OCTAVE_PARAMETER_ORDER. In the bar-value label code, g.CurveList.IndexOf(curve) goes into numBars and is passed as the last argument to vh.BarCenterValue. The nearby comment already says the curve's position picks its slot inside each cluster, so the name contradicts the comment. Someone could easily assume it is a bar count and "fix" it.

The fix is a pure rename. I'll call the list octaveViewList, matching the property it comes from, rather than something generic like items. The index becomes curveIndex, which fits the comment and the argument's role. I'm not restructuring the loops or caching the index elsewhere, because that would risk changing behaviour in a change meant only for readability. All uses within each method need updating together: the for-loop bound and indexer in the legend code, the foreach in the clipboard code, and both BarCenterValue calls that compute j and k.

The edge cases are unchanged by this work. If IndexOf returns -1 because the curve isn't in the list, that happens before and after. So does a curve with fewer than two points, which the comment says each curve needs. Other files may use a viewConfig name for the real ViewConfig object; those are probably fine to leave alone, but the variables I rename are locals, so nothing outside their methods can reference them.

For testing, the compiler catches any missed reference. Beyond that, a quick check should confirm three things stay the same. Legend entries should keep their colours, the copied clipboard text should be unchanged, and bar labels should still sit centred 2 dB above each bar across clusters with several curves.